The SettingsWindow partial-class files are told apart only by numbers, so it is hard to tell which part holds what. They should get names that describe their contents, and every comment that points readers to one of these parts should use the new name.

Several comments in the SettingsWindow partials tell the reader where something lives elsewhere. Here, the RendererOption and LanguageOption records are said to be "declared in SettingsWindow.7". In another part, RegionOverrideOption is "the positional record in SettingsWindow.7", and OnTestAudio is placed in "SettingsWindow.10.axaml.cs". Those numbered names say nothing about the contents. Once the files are renamed, the comments would point at files that no longer exist. I am keeping the comments and not deleting them, because a partial class spread over many files is hard to navigate without them. Each one just gets the new file name: SettingsWindow.OptionRecords.axaml.cs for the option records and SettingsWindow.TestAudio.axaml.cs for the test-tone handler.

I keep the phrase "the copy that is built" next to OnTestAudio. It probably means there is more than one copy of that handler, so it still needs a look before anyone touches it. None of this changes behaviour. The renamed files must still compile as the same partial class. A project-wide search for "SettingsWindow.7" and "SettingsWindow.10" should come back empty.